The comments in the system health code still carry internal planning labels: the phase tag "P8" and the item tag "P8-1" in the HealthService summaries, and "第一阶段/第二阶段" (first stage / second stage) in the section markers inside the health computation. Those labels meant something while the work was being planned. They mean nothing to someone reading the code now, and they suggest an ordering the code does not depend on. Please clean these comments so they describe only what the code does. Behaviour must not change. Related doc comments in neighbouring files need the same tidy-up.

Right now HealthService builds its health report from seven items: C drive free space, disk response, disk queue, available memory, boot time, shadow-copy usage and SSD prediction. The summary comments and inline markers in it point back to a planning scheme. The class summary is tagged P8, and ScoreFromStatuses is tagged P8-1. The blocks that read disk capacity, memory load and boot time are marked as the first stage. The block that reads disk perf, VSS usage and SSD health is marked as the second stage. None of this maps to anything in the code. The blocks simply run in order in one method, so the tags only add noise for readers.

My fix is to delete the tags and keep the useful wording. The class summary keeps its list of seven items plus the trend. The scoring summary keeps the rule: base score 100, each crit costs 34, each warn costs 12, and unknown or any other unrecognized status costs 4. The section markers keep their topic names, such as 磁盘容量 (disk capacity) and 存储健康 (storage health). I don't renumber or restructure anything. The grouping into capacity, memory, boot and storage still helps readers, so a short heading per block stays. I also leave the other English inline comments alone, for example the one explaining that free memory is 100 minus load and that status is judged on the load.

Nearby files need the same treatment. The feedback records drop their "P21 deep:" prefixes. The 体检预警 (health-check alert) class drops its acceptance-spec parenthetical. No executable code changes, so the existing tests for ScoreFromStatuses and the status thresholds such as SsdLifeStatus should pass untouched. A quick build is enough to confirm nothing broke. A project-wide search for other stray phase tags is probably worth doing as well.